Under Mono, typing in a form field or grid cell and then clicking a toolbar button loses the edit. Moving to another record with the navigator drops a changed title, and saving with "Ruaj te dhenat" does not send a cell still being edited in the book grid. On .NET both work, because leaving the field hands its text to the row first. Every navigator and toolbar button on the Home form should take the field or cell being typed in before it acts. A number that cannot be read should be left out, as on .NET, and the button should still act.

Today each save handler patches this on its own. LibriBindingNavigatorSaveItem_Click calls Validate, which does nothing on Mono, and then DataGridView1.EndEdit. SaveToolStripButton_Click and ToolStripButton10_Click call ValidateChildren before EndEdit and Update. The move, add and delete buttons have no such step at all. The root cause is that a ToolStripButton never takes the focus. The text box or grid cell being typed in is never left, so its binding never writes back, and on Mono nothing else pushes the value into the row. So nothing hands a changed title to its row before Next moves, and nothing in SaveToolStripButton_Click commits the pending LibriDataGridView cell.

ValidateChildren looks like the obvious fix to spread to every button, but I think it is the wrong tool. It writes every bound text box back to its row, and a text box may still show an old value for a column that a grid has just put in that row. Writing it back would undo the grid's edit. I only want the field that actually has the focus. So I will add one handler for all the navigator and toolbar buttons. It loops over the Libri and Perdorues text boxes and calls WriteValue on the "Text" binding of the focused one, then calls EndEdit on LibriDataGridView, DataGridView1 and PerdoruesDataGridView. The per-handler ValidateChildren calls and the DataGridView1.EndEdit in the ToolStripButton3 handler then become redundant, so I will remove them. Each save handler keeps its BindingSource.EndEdit. Handles clauses are wired in the order the methods are declared, so this handler must stand above the save handlers to run before them. I will say so in a comment.

If a number field holds something like "4x5", WriteValue throws ArgumentException. I will catch that and move on, so the bad value is not taken, as on .NET, and the button still moves or saves. An unfocused field is left alone even if it was edited earlier. By then its edit has probably already been handed over when the focus moved from it. Whether every button listed in the new Handles clause belongs to a navigator or toolbar on this form still needs a check.

The tests should cover three cases. A title typed and then left with Next and Previous is saved for ID 1. An Autori cell typed in LibriDataGridView is saved by SaveToolStripButton. After typing an unreadable Cmimi and clicking Next, the form shows ID 2 and the stored price stays 450.5. The old test about a title typed after empty number fields depended on ValidateChildren, so it gives way to these.